Affection dialog selection for the witch and the maid ignores the player's current affection level. The code already collects the dialog groups whose threshold is below the current level, but the random choice then draws from every affection scene in the table. So a character can play a high-affection conversation when the relationship is barely started. The random pick should only choose among the groups the current level has unlocked. When no group is unlocked yet, no affection scene should play. This keeps character progression believable and stops late-game lines from leaking early.

Right now both the witch branch and the maid branch loop over their feeling table (WitchFeelingDialog or MaidFeelingDialog). They add to levelRange every key whose threshold Value is below cLevel. The random index is then drawn with the table's Count and resolved through the table's ElementAt(random). levelRange is built and then never read, so the level filter does nothing. The comment above the witch loop even says the pick "ranges over every affection scene, not just this list", which documents the bug rather than an intent.

The fix is to draw the index from levelRange.Count and look the group up as levelRange[random] everywhere the table's ElementAt(random).Key was used. That covers the ContainsKey check, the loop bound, and the dialogs.Add copy, in both branches. I could keep indexing the feeling table and reject picks whose threshold is too high. But that would need a retry loop or a skewed distribution, and the filtered list already exists for exactly this. I'll also correct the witch comment to say the pick ranges over the filtered list only. The empty-guard comment should refer to the list, not the table.

Edge cases to keep in mind. When no threshold is below cLevel, levelRange is empty. The existing guard, random < levelRange.Count, then fails, so we fall through to whatever follows the if block. That should still be checked, but it was the empty-table path before. This assumes Utility.GetRandomInt(n) returns values in [0, n) or something the guard rejects. I should confirm how it behaves for n of 0. The comparison is strict, so a group whose threshold equals cLevel stays locked, which I'm keeping as is. A key in levelRange that is missing from WitchDialog or MaidDialog still falls through the ContainsKey check as before.

Tests should pin down several things. With a table whose thresholds are partly above the current level, repeated calls never return lines from a locked group. With a level below every threshold, no lines come back. A threshold exactly equal to cLevel is excluded. The returned SortedList is still a copy, so mutating it doesn't change the shared dialog table. The tests need to cover both the witch and maid paths.